Printing a PDF leaves its rendered page images behind on disk, so temporary files pile up after every job. A PDF that opens but yields no pages is not reliably reported as a conversion failure either; it can go on into printing with nothing to print. I want every generated page image removed once it has been printed, and unreadable or page-less PDFs reported with the usual "Unable to convert PDF" failure. Tests should cover both.

Today the PDF printer renders each page to an image and records it in GeneratedImages. The page handler takes the first entry off the list after printing it, but only drops it from the list and leaves the file on disk. I'll add a File.Delete for that path before the RemoveAt. For damaged input, images.Read may succeed yet return an empty collection, and nothing stops that. I'll throw InvalidDataException when the count is zero. That probably falls through to the same handler that reports "Unable to convert PDF", but I still need to confirm it. The print system should also return right after building the PDFPrinter when it has no generated images, so no print job starts on an empty list. I'm choosing to throw rather than add a separate "no pages" failure path because it keeps one failure message for missing files and broken files alike.

For the test of the happy path, I'll subscribe to ProgressChanged and collect GeneratedImages from the sender at each event. The cast to PDFPrinter assumes the printer raises progress with itself as the sender, which needs a check. The test should pin down that the two-page PDF produced exactly two distinct images and that none exists after Wait. I'll turn the missing-file test into a theory with a second case that writes a short file with a PDF header and junk after it, and expect the same failure prefix.